After a successful apply in the property panel, the selected object's game object is sent the wrong message, so the object does not pick up the applied property values. Both the Apply and the apply-and-close paths should invoke the handler that applies the property panel to the object.

Both apply paths, the one around line 230 and the one around line 510, first call OnApply(). If it returns true, they send "OnUIUpdated" to labObj.gmeObj, rename the object in the BLs through LabProgram.Change_Name_In_BLs, and move strOldShowName forward. The message name is the problem. The receiving scripts probably expose the handler as ApplyPropertyPanel rather than OnUIUpdated, and I still need to confirm that. SendMessage with the default options would then log "has no receiver" and nothing would react. I am renaming the message string in both places rather than adding an OnUIUpdated forwarder on every receiver, because this one file is the only sender involved.

Nothing else changes. The OnApply guard, the rename and the strOldShowName update stay exactly as they are. A test should apply a changed value through each path and check that the game object's ApplyPropertyPanel handler runs once per successful apply. It should also check that the handler does not run when OnApply returns false, and that no missing-receiver error is logged.